In the built world scene, the pause menu's play-time text is not found where the menu expects it. The "PlayTime" text mesh is looked up directly under the PauseMenu object, but it belongs on the first pause page. The play time should show on the pause menu's first page.

Right now the PauseMenu object gets its layers from PauseMenu.Layers(b, pause). That call result is passed straight into Builder.Add for the "layers" field. In the same call, "_textMesh" is built with b.Child<TextMesh>("PlayTime", pause), so the text is parented to the menu root and not to any page. Page visibility probably switches by layer, so a text mesh on the root won't follow the first page, and it may never line up with what the controller expects. The fix is to keep the Layers result in a local variable and parent PlayTime to pages[0].gameObject. Calling Layers a second time would build duplicate pages, so that is not an option.

One edge case is that pages[0] must exist. I should check that Layers always returns at least one page whose first entry is a component. A test should build the scene and confirm that the controller's _textMesh sits under the first layer's GameObject.